The file-open dialog for geo zones does not work properly. Its filter list has no file patterns, so the dropdown is broken or throws. Users should be able to pick all files, all supported formats, or each format (agp, kml/kmz, plt, xlsx, age) on its own.

In the GeoZone case, fileDialog.Filter is built by joining the localized labels str_allFiles, str_allSupported, str_CheckPointsFiles and the rest with "|". A Windows file dialog filter has to alternate between a description and a pattern. Labels alone make the string read as label|label|label…, so the descriptions get taken as patterns, and an odd count makes the string invalid. Probably this throws an ArgumentException when Filter is set. Other element types likely use the same label variables, and I'll check that those cases already pair each label with a pattern.

I'm fixing this by putting a pattern after each label. All files gets *.*. All supported gets *.agp;*.kml;*.kmz;*.plt;*.xlsx;*.age. Each format gets its own pattern, with KML and KMZ sharing one entry. The label order stays the same, so the default FilterIndex still lands on All files. The labels must not contain "|" or they would split the pairs. A test should set up the dialog for ElementType.GeoZone without an exception and check that the filter has fourteen parts, alternating between label and pattern.